Diary API requests break on phones set to some regional settings. Every call that puts a day into the request path (fetching, saving and clearing weather for a diary section, for example) writes that day using the device's current culture. On devices whose culture uses a non-Gregorian calendar, such as a Thai Buddhist setting, the year comes out wrong, so the server gets a different day or rejects the request. The path date should always be the Gregorian year-month-day the server expects, whatever the user's language or region.

In this service, each method that builds a diary section request sets the `projectId`, `diaryId` and `sectionId` segments. It also fills the `date` segment with `date.ToString(format)`, where `format` is a local constant "yyyy-MM-dd". That call uses the thread's current culture. The dashes in the pattern are literal, so the separators do not move. The year, month and day, however, are computed from the current culture's calendar. A device on a Buddhist, Hijri or Persian calendar therefore sends a date the server reads as some other day. The weather calls that read the day's weather and weather history, and those that write or delete entries, all share this pattern.

The cleanest fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call, plus the `System.Globalization` import. The invariant culture always uses the Gregorian calendar, so the output is stable. I could instead force the app's default thread culture to invariant at startup. That would also change dates and numbers shown to the user, which is not what I want, and it could easily be undone by something else. Another option is one shared helper for building these section requests, since one sibling service already builds them in a `CreateRestRequest`-style method with a `DateFormat` member. That is a bigger refactor, and it would change method shapes in files where the only real problem is the culture. So I keep the local `format` constants and the statement shapes as they are, and change only the culture argument.

The same bug is copied across the other diary section services: labour, works, plants, and the one that uses `DateFormat`. They all need the same change so that no screen still sends a culture-dependent date. One of those files uses `var dateFormat` instead of `const string format`, but the fix is the same for both. Other `ToString` calls with date patterns elsewhere in the project probably need a look too, for example in request bodies or query strings. I will search for them rather than assume this list is complete.

On edge cases: the invariant culture does not change how the date value itself is built. Any time-zone or `Kind` handling stays exactly as it is today. Only the textual form of the day is fixed. For Gregorian cultures such as en-US or it-IT, the output is the same as before, so nothing should break for current users.

A test should set `CultureInfo.CurrentCulture` to a culture with a different calendar, such as th-TH, build a request for a known day, and check that the `date` URL segment holds the Gregorian "yyyy-MM-dd" string. A second test should run under an ordinary culture to confirm the output is unchanged. The test must restore the culture afterwards so other tests are not affected.